In the Departamento data access class, a Filtro that carries both a criterioAvanzado and ordinary criterios loses the criterios in two of the methods that build the where text. Only the advanced text is used, so the criteria are silently ignored and an operation can reach more rows than the caller asked for. getListS already joins the two. I want every filter path in this class to do the same. The class must also build again now that the shared filter types sit in the Models namespace and the equality operator is called EQUIVALENTE.

Right now, two of the methods that turn a Filtro into SQL in this class loop over filtro.criterios and call AddWhereParameter for each one. That builds up whereCommand and fills parametros. Then, if criterioAvanzado is not empty, they set whereCommand to " And " plus the advanced text and nothing else. The comment above the first of them says this outright: the advanced text replaces the criteria text, while the parameters those criteria added stay in parametros. The filter the database sees is therefore looser than the one the caller built. The bound parameters are left orphaned, with nothing in the text referring to them.

getListS handles this differently: the advanced text comes first and the criteria follow it. That is the behaviour I want everywhere. A caller who sets a user criterion and then adds an advanced clause expects both to apply. This matters most on the write and delete paths, where dropping a criterion changes which rows are touched. The fix is to keep the " And " + criterioAvanzado prefix and append the existing whereCommand after it. Each criterion's text already starts with its own " And ", so the result is an AND chain, and the parameters in parametros now line up with placeholders in the text. The else branch, which strips the leading connector when there is no advanced text, stays as it is. I considered rewriting both methods to share one helper with getListS. For now I would rather match getListS's exact form in place, and I will rewrite the misleading comment to say that the order follows getListS.

Edge cases: with an advanced clause and no criteria, whereCommand is empty, so the output is identical to today's. With criteria and no advanced clause, nothing changes. With both, the criteria are now kept. With neither, whatever guard produces the "No se especificaron valores de filtro." error elsewhere is untouched by this. I should check that it still fires as the tests expect.

The other part is mechanical. The equality member of Criterio.EOperadorBinario is now EQUIVALENTE instead of igual. The id-based helpers here build their filter with it: getElement, both delete overloads, and both update overloads. Filtro, Criterio and the entity types are probably now in a Models namespace, so the file needs a using for Models at the top. The tests and the example program already import Models alongside GarlaRex. The same rename probably has to be applied across the other DALC classes, such as PaisDALC and CiudadDALC, and I need to look at each of them for the same replace-instead-of-join pattern.

For tests, the key case is a Filtro with a criterioAvanzado plus a criterion on Usuario, passed to a delete. It should remove only the row matching both, and leave rows belonging to other users and the other rows of the same user. A second check is a list call that combines an advanced Estado condition with a user criterion and returns only the active rows for that user. The id-based getElement, update and delete paths should also be covered through a CRUD round trip on Departamento, filtering by CodigoPais with EQUIVALENTE, so the renamed operator is exercised end to end.

I also need to confirm that getListDS follows the same joining rule, since the tests read the first row of its DataTable through the same filter.